Several world tests don't check what the game really does. The vox test clears the chat's private text field by reflection so the message sound can't mask the vox clip. The audio test starts menu music and stops loops by hand. The blast test finds a child object by name. The camera test sets its focus target itself. The jump pad is tested only with one living player, and joining as a client now takes longer than the helper waits. I want these tests to drive the game through its own inputs and reports, and to cover a dead player standing on the jump pad.

Right now `Client` boots Deathmatch, joins as Ann and waits 30 frames before opening chat. The session tests now find the client still connecting after 10 frames and only connected after a few dozen. So 30 frames is too tight, and I'll raise it to 40. This helper feeds every chat test, so a short wait would fail them all in a confusing way rather than one at a time.

`VoxCommandPlaysItsSound` uses reflection to null `chatText` on `ChatBehaviour.current`. It then reads `aSrc.lastClip`, because the "Ann: !gg" line would otherwise play the message sound over the vox clip. That reaches past the behaviour into a private field and changes the game state being tested. The harness's `show` output probably lists the sounds played in a frame, since the combat tests look for "sound: hit pushJump" the same way. If so, I can check that " voxGG message" appears. That shows both sounds fire, with the vox clip first, without editing anything. It also drops the last use of `System.Reflection` in this file, so that using goes.

The audio test hosts a game, starts `menuMusic` by hand, and calls `StopAllLoops` itself. Boot now starts the menu music, so the test can check the real order of events instead. Menu music is playing after `Play.Boot`. Clicking Host_Game stops it and plays the click sound. Then `Stop("click")` ends that sound by name. The test's name should say this. Likewise, the blast test's `transform.Find("PrimaryBlast")` depends on how the object is named and where it sits in the hierarchy. Reading the `primaryBlast` field on `PlayerShoot` through `Play.Field<DamageField>` points at the object the shooting code actually scales. The camera test sets `focusedPlayer` to my player before checking that the camera settles on me. That assignment hides whether the camera picks up the local player by itself. I'll remove it so the test stays at distance < 0.5 only if the camera follows on its own. The harness now reads `focusedPlayer` when it builds `show`, which probably helps if that needs debugging.

The new case is the jump pad with a dead player on it. The jump pad probably acts on the first player it finds. If that player is dead it may give up rather than moving on, so a living player beside him never launches. To test this, I host, add Bob, set my `currentHealth` to 0, and wait a frame. Then I put both of us on the pad, me at x 0 and Bob at x 1, at z -25, and wait 15 frames. Bob's y must end above 4, the same launch height the existing jump pad test checks.

I still need to check the gameplay side. The jump pad trigger has to skip a dead player and keep looking. Boot has to start the menu music. The camera has to focus the local player when it spawns. `show` has to report the vox and message sounds in that order. Each new assertion holds only if the matching behaviour is there. That is the point: the tests should fail when the game is wrong, not pass because they set the state up themselves.